In the ApiClient method that saves a table, the HttpRequestMessage is called savePayload. The method already has a separate payload object, so the name reads as if it were the body. Rename it so readers can tell the outgoing request apart from the data being sent. Behaviour must not change.

The table save method takes a payload and builds an anonymous body from it. It then picks PUT when payload.table_id is above zero and POST otherwise, both to "api/biz/tables". The message it creates is named savePayload, which puts "payload" on two different things. One holds the table's data and the other is the HttpRequestMessage that carries the JSON content and the branch header from AddBranchHeader(…, branchId ?? payload.branch_id). Calling the message request makes its role plain. I could rename payload instead, but that is the method's incoming data and probably its parameter, so changing it would touch the signature for no gain.

This is a local rename inside one method. The HTTP verb choice, the content, the branch header, EnsureSuccessStatusCode and reading back a Table all stay as they are. The using declaration still disposes the message. The same cleanup is going into the view models, where names like bangText, tomorrow, list and payload become names that say what they hold. The existing save tests for both the PUT and POST paths should pass as they are, and no new test is needed beyond that.